The main window can crash at startup or on a click because of failures that should not be fatal. If UpdateApp.exe is missing or cannot be started, the window fails to open. If the default browser and iexplore both fail, clicking a social-media icon throws. If a language file cannot be parsed even as ISO-8859-1, the texts are looked up in an empty document, and the file handle stays open. Each of these should fail quietly: the window opens without the update check, a failed link does nothing, and a bad language file leaves the current texts in place.

The MainWindow constructor tries to start UpdateApp.exe with the AutoUpdate registry value. If that throws, the catch starts it again with "true". The second call is not guarded. The first attempt probably contains the Process.Start call itself. So a missing or blocked UpdateApp.exe throws in the try, throws again in the catch, and the exception escapes the constructor. That means the window never opens because of an optional updater. The four social handlers for Facebook, Google+, Twitter and YouTube work the same way. The shell's default handler is tried first, iexplore comes next, and nothing guards the iexplore call. A click on an icon can therefore end in an unhandled exception.

For the updater and the links, I'll wrap the fallback Process.Start in its own try/catch and do nothing if it fails. I could check File.Exists on UpdateApp.exe first. That would not cover a file that exists but cannot run, or any other Win32 failure, so catching the exception covers more. For the links I thought about showing a message when both attempts fail. A failed social link is not worth interrupting the user, though, so staying silent is enough. I'll update the doc comments to say that the window opens without the updater and that nothing opens if both link attempts fail.

The language loader has two problems. First, the ISO-8859-1 fallback creates a StreamReader and never disposes it. The handle stays open until the garbage collector runs, and during that time the file is probably locked against being replaced or edited. A using block closes the handle whether LoadXml succeeds or throws. Second, if the fallback also fails, the empty catch lets the method go on into GetElementsByTagName("gbWorkSpace") and the later lookups on a blank document. A similar loader elsewhere notes that xNode[0] is null when a tag is missing, so the code that follows probably dereferences nulls. Returning from the inner catch keeps the texts the window already has, and the comment should say that instead of claiming xmlLang is left empty.

One thing I need to check is whatever runs after the text assignments in that method. If anything there besides setting texts must always run, such as saving a setting or refreshing state, the early return would skip it. In that case it would need to move before the load or into a finally block. The other windows have the same ISO-8859-1 fallback, and they get the same using-and-return treatment so all loaders behave alike. Some nearby fixes also come along with this: the conversion window disposes the converter when it finishes or is cancelled, the converter reads its error stream from a field and leaves the process alone once cancelled, and the registry helpers close their keys.

For edge cases: a language file that loads normally never reaches the new branch. A file that fails the first load but parses as ISO-8859-1 still applies its texts. Only a file that fails both loads changes behaviour, and it now stops early. If the catch in the constructor succeeds on its retry, the updater still starts with "true" as before.

Tests should pin down the following. With UpdateApp.exe removed, the MainWindow constructor finishes and the window shows. With a language file that is not valid XML under either encoding, switching to that language throws nothing, leaves the labels unchanged, and leaves the file free to delete afterwards. A link handler with both start attempts failing should return without an exception, if the process-start path can be made to fail in a test setup.